The chat screen's "send a voice message to the world channel" flow has no fast test. Today it is only reached through the slow end-to-end chat tests that drive a full game and server. That flow is a chain of three confirmations: send this recording, the one-time warning for the world channel, and the offer to buy a horn when the bag has none. A regression in any link would go unnoticed. I want a quick test, with no server, that walks the chain and checks that the last "yes" sends the world-chat purchase request.

The existing chat tests drive a running game through a server and real views, so they only cover what a player clicks through. The voice path behaves differently. `Voice_OnRelease` on `UIChat` only matters while `m_IsRecording` is set. On the world channel it leads to a second confirmation while `Setting.worldChennelCheck` is true. With no horn item it then offers a purchase priced from `uiSellData[EUISell.WolrdChat]`. Exercising all of that end to end would mean recording audio and emptying the bag on a live server, which is impractical.

So I'll build the screen in code on the shared screen fixture, passing `true` so views are read from the test's own temporary folder. I write the check-box view there from `UiFrameworkTests.CheckBoxView`, load the local UI under a `UIRoot`, and take the single `UICheckBox` that all three prompts reuse. I need a voice recording manager with a `m_RecordingObj`, probably because the release handler touches it. I also add a sell entry for world chat, set the world-channel flag, and put the chat on `EChannel.World`. `m_IsRecording` is private, so I set it with the fixture's reflection helper rather than simulating a press. The item table the fixture starts empty stands in for "no horn in the bag".

The test should pin each step. After the first yes, `m_ChatType` is `VoiceType` and the box is still visible. After the second yes, `worldChennelCheck` is false and the box is visible again for the purchase. After the third yes, the last sent command has sub-kind 90 and its packet begins with the `WolrdChat` sell id. Asserting that the box is visible between steps matters, because a skipped prompt would otherwise pass silently. The fixture resets singletons, PlayerPrefs and the view folder on dispose, so the flag change does not leak into other tests.